The setup code in juese_jiaoben is cluttered with redundant casts. The component lookups in Main wrap every result in both an "as" conversion and an explicit cast to the same type. Clearing the target is written as a cast of null to GameObject. The stage talent bonus casts an integer division to int. This noise makes the character script harder to read and review. The wanted outcome is the same behaviour, written with only the conversions that are actually needed.

Today Main finds the youxi, guanka, shengyin and texiaokongzhi objects and fetches a component from each by string name. Each result goes through "as youxi_jiaoben", or the matching type, and is then cast again to that same type. The second cast can never change anything. I want a single explicit cast per lookup. The one semantic difference is that "as" yields null when the component is the wrong type, while a direct cast throws. A missing component still comes back as null and still casts cleanly. The string names match the type names, so a mismatch would be a real wiring bug, and a loud failure is arguably better there. I could keep "as" and drop the outer cast instead, but the direct cast reads closer to intent. A generic GetComponent would be tidier still, but I'm keeping this to a cast cleanup.

mubiao is assigned "null as GameObject". Assigning plain null is equivalent, provided mubiao's declared type accepts null, which it must if the current line compiles. In the talent budget calculation, guanka_jiangli_tianfu takes youxi.wancheng_guanka_id divided by 1 under an int cast. Dropping that cast is only correct if wancheng_guanka_id is itself an integer type. That is probably the case, but I need to confirm its declaration in youxi_jiaoben before relying on it. If it is a float, the cast must stay. I'm leaving the odd "/ 1" alone, since it doesn't affect the result for integers.

Nothing else should need touching. A check should confirm that the script compiles. The talent budget (dengji + 1 + stage id + ewai_tianfu) should come out unchanged for a few stage ids. All four controller references should resolve in a normal scene, and mubiao should start out null.